Delivery tests cannot take a prepayment, or pay, as a user who lacks the right to take payments. Today paying always waits for the next screen, so the permission popup that follows Pay for such a user stalls the test. Payment helpers should leave that step open.

Today the payment extensions for IPaymentView offer PayOrderFast, which takes a cash flag and a sum plus two more numbers and probably waits on whatever the payment is expected to lead to. When the logged-in user may not take payments, Pay brings up the permission popup, not the list, and any helper that waits for a specific view hangs there. The delivery prepayment flow needs to press Pay and then decide for itself: authorise with the user's card if asked, then wait for IDeliveryEditView. CloseDelivery is being trimmed to just click for the same reason.

So I add a PayOrder(isPrintChecks, sum) overload that sets chkPrintCheque, fills txtCash with the given sum or, when sum is 0, with the due amount from lblSum via Due and Format, and clicks btnPay. It deliberately does not wait. Zero standing for "the whole due" matches how the prepayment caller uses it. A test should check that a user without the right can take a prepayment once the card authorises it.